Effects played through the transform-delta FX asset never fade: the sprite stays fully opaque however long the effect runs, even though an end alpha is configured. The alpha should move smoothly from the starting value to the end alpha over the effect's duration, like position, scale and rotation already do.

Inside the per-frame loop, position, scale and euler angles are all lerped from values captured at the start, using timeParam, and assigned back to the transform. The alpha line is different. It calls SetAlpha on alhpa.color and throws the result away. Color is a struct and SetAlpha probably returns a modified copy, so the renderer's color never changes. Even if it did, lerping from the current alpha each frame would compound toward EndAlpha instead of following timeParam linearly.

I'll assign the returned color back to alhpa.color. I'll take the lerp start from defaultColor.a, the color recorded before the loop, so the fade is linear and matches the other channels. I still need to check that defaultColor is captured from the renderer before the loop starts.

A test should play the FX for half its duration on a sprite child. With full starting alpha and EndAlpha probably defaulting to zero, it should assert that alpha sits near the midpoint. That pins both the write-back and the linear interpolation.